The Transaction service cannot record a transaction that is held back and can never complete, for example when the account cannot cover it. Its type and status values should also appear in uppercase, so the names clients and other services see are consistent.

The `TransactionType` and `TransactionStatus` enums use PascalCase members such as `Deposit`, `Withdrawal`, `Pending`, `Completed` and `Cancelled`. `TransactionStatus` has no state for a transaction that is stopped for good. With the account service now refusing a balance change that would drop below zero, the Transaction service needs such a state, separate from a user's cancellation. I rename the members to uppercase and add `WITHHELD` with its own doc comment.

I add `WITHHELD` at the end of `TransactionStatus`. That keeps `PENDING` at 0, which is still the default for an unset field, and leaves the other existing values at their current numbers. The rename breaks every reference to the old names, so the rest of the Transaction service has to be updated. Stored or serialized string values probably need a look too. A test should pin down that `PENDING` is the default and that a transaction the account cannot cover ends up `WITHHELD`.